In AE017, the school-change boxes are created first and then hidden by a separate loop. That loop looks each box up again by name and casts it. The shared field helper should do the hiding itself, so other reports can hide a set of boxes while a report flag is False.

Right now AE017 builds the boxes for NomeEscola1 to NomeEscola5 and OfertaEscola with LayoutSimples.Campos. It then loops over the same names, finds each "txt" & campo in Me.detail.Items, casts it to ReportItem, and adds Esconde("MudarDeEscola", "False"). That loop relies on the naming convention inside Campos, and it fails at runtime if a name ever drifts. Campos already attaches conditional formatting for the signature flags while it builds each box. The cleaner fix is to give Campos an optional flag name. Each box it builds is then hidden while that flag is False, and AE017 passes mostraSe:="MudarDeEscola".

Because the parameter is optional and defaults to Nothing, existing callers behave the same. A box whose name also matches a signature rule, such as Secretario, would get both rules, and probably that is fine. A test should check that each of the six boxes carries exactly one hide-when-MudarDeEscola-is-False rule, and that other Campos calls add no new rule.